The response wrapper's AddHeader and StreamWrite methods carry parameter names left over from one caller's debug-file download, such as contentDisposition, attachmentFilenameDebugFileTxt, fileBytes and i. They read as though the methods only handle that case. The parameters should have general names so both the interface and its implementation describe plain header and stream-write behaviour.

Right now AddHeader(contentDisposition, attachmentFilenameDebugFileTxt) passes its two strings straight to _context.Response.Headers.Add. StreamWrite(fileBytes, i, fileBytesLength) forwards to _context.Response.OutputStream.Write. Nothing in either body is specific to Content-Disposition or debug files. The names probably came from the first call site that used them, and they now hide what the methods really do. I want name/value for headers and buffer/offset/count to match the usual Stream.Write signature. I'm keeping this a rename and not adding a dedicated attachment helper, because the methods are already generic and the bodies don't change.

The interface in Sellevan.Cws.Interfaces declares the same parameter names, so it needs the identical rename to keep the two consistent. Positional callers aren't affected. Any caller that uses named arguments would break, though, so I still need to search for those. Behaviour stays exactly the same, so compiling plus the existing response tests covers it. No new test is required.